When a career saved after its season ends is continued, the player is dropped on the calendar of the finished season and must leave it before being offered next season's contracts. Continuing in that state should go straight to signing for the next season, as it does after the season's last race.

Right now career_season runs career_schedule and then loops. Each pass opens the calendar (Career_EventHandler) first and only then checks whether the career is in POST_SEASON. After the last race that order works, because the calendar pass that follows it ends the season. A save made after the season ends loads in POST_SEASON, though, so continuing shows a calendar for a season that is already over, and the player has to leave it before the signing flow runs. That signing flow picks the new contracts, then calls StartSeason and MemCardSystem.Save.

My fix is to run the POST_SEASON check at the top of the loop, before any calendar is shown. The signing then happens, and continue brings the loop back round to a fresh calendar. The calendar can still end a season itself, so I check the state again right after DoScreen returns and continue to the top in that case. Otherwise a back press on that screen could leave for the main menu before the player signs. The test should continue a saved POST_SEASON career and see the finished screen, then the available contracts, and then season 2's calendar.